When the Bematech printer reports a failure through ACK, ST1 or ST2 but the detailed error code is 0, the status check still returns the success message. The failure gets masked. A real ACK or ST1/ST2 error should survive when the detailed code says nothing is wrong.

The routine calls Bematech_FI_RetornoImpressoraMFD to fill ACK, ST1, ST2 and retErro. It first picks a message from ACK (anything other than 6 maps to message 0), then from the ST1 and ST2 checks. A final switch on retErro runs last and overwrites whatever was chosen. For case 0 it assigns message 1 unconditionally, so a NAK or a status-bit error is silently replaced by the success message. I'll record, right after the status call, whether ACK differs from 6 or ST1 or ST2 is nonzero. Case 0 then only assigns message 1 when no earlier error was seen.

I'm not removing the override for the other codes. A specific nonzero retErro still carries more detail than ACK/ST1/ST2 and should keep winning. The sibling routine that switches on ST3 has the same flaw in its case 0, so it gets the same guard. The comments on both switches need updating. A test should cover four cases. ACK not 6 with retErro 0 keeps message 0. ST1 or ST2 nonzero with retErro 0 keeps the status message. All clear still gives message 1. A nonzero retErro still overrides.